Saving a station picture in the station designer is unreliable. A later picture is supposed to overwrite the recorded image file, but saving straight from the picture box can fail and show "设置项目图像失败". The picture should always be written, both for the first picture and for later ones.

Today FrmStationDesign saves the picture by calling PicStation.Image.Save(photoPath). On the first picture the path is built from the station ID. Later pictures reuse StationPacket.ImageFileName, which is the file that was recorded before. GDI+ Image.Save is probably the weak point. It can throw a generic GDI+ error when the target is the file the image came from, or when the image's source stream is gone. Also, without an explicit format, Save may not produce a real JPEG even though the name ends in .jpg. My plan is to encode the image in memory with ImageProcessor.ImageToBytes and then write the bytes with IO.File.WriteAllBytes. That separates encoding from the target file, and the file should probably match the bytes the project code already uses for images.

Both branches need the same treatment. The Try/Catch and the MsgBox stay as they are. I still need to check how ImageToBytes handles a Nothing image, and whether anything still holds a lock on the old file. A test should set a picture twice on the same packet and check that the recorded file is overwritten and loads back as an image.